The editor's application layer reaches its error logger in at least four ways: XLogSys.Print in one center view, LogHelper.GetInstance() in another, PluginSDKProxy.instance in an advanced operate panel, and LoggerFactory.GetLogger() elsewhere. Because of this, the errors caught in these handlers may not all reach the same place, and anyone reading or changing the code has to work out which logger each file uses. I want every caught exception in these files logged through one shared entry point, with the same messages and the same swallow-and-continue behaviour as today. UI-thread dispatch calls should also be written the same way everywhere.

In this center file almost every event handler and setup step wraps its body in try/catch and passes the exception to XLogSys.Print.Error. One handler also sends a short Chinese prefix ("点击设置表头：") through the two-argument Error overload. A comment in the setup method says a failure there is only logged, and that the handlers and shortcuts after the failing step stay unbound. I am keeping that behaviour. The only thing I change is which logger object receives the call.

The problem is not in this file alone. Sibling files in the same namespace and in Editor.Application.Operate.Advanced each get their logger a different way: LogHelper.GetInstance(), PluginSDKProxy.instance, LoggerFactory.GetLogger(). Whether these all resolve to the same sink is unclear to me, and each would need checking. If one of them writes somewhere else, errors from that view end up away from the rest. I want every call site to go through LogHelper.Log.Print.Error, so one name answers the question of where application errors go.

I choose LogHelper as the target instead of XLogSys or LoggerFactory because a file in this same namespace already uses LogHelper. That makes it probably resolvable from Editor.Application.Center without new references. A static-style accessor like LogHelper.Log reads more plainly than GetInstance() at dozens of sites and keeps each catch block to one short line. I could instead inject a logger into each view, but that would touch constructors and creation code across the editor, which is more than the goal of one consistent entry point needs.

I also shorten the fully qualified Editor.Domain.Common.InvokeHelper.Invoke call in the checkbox-sync method to InvokeHelper.Invoke, matching the other files. This only compiles if the file imports Editor.Domain.Common, or if InvokeHelper resolves some other way. I need to check the using directives and confirm no other type named InvokeHelper in scope makes the name ambiguous. Dropping the XLogSys references may also leave a using directive that nothing needs anymore, which I should tidy.

Edge cases are mostly about overloads. The new logger's Print must offer both Error(Exception) and Error(string, Exception), because the header-settings handler and two handlers in the advanced panel, among them the refresh path, pass a message prefix, including an empty string in one case. If the logger's Print member could be null during early startup, a logging call inside a catch would throw from the handler. That throw would then escape, which the old code may or may not have done as well. I should confirm how LogHelper initializes before the first view is built. The checkbox-sync comment about raising a flag before setting IsChecked stays as it is, since I am not touching that logic.

Other files need the same treatment: the sibling center file, both advanced panels shown, and further files in the project. After editing, I will search the whole solution for XLogSys.Print, GetInstance().Print, PluginSDKProxy.instance.Print and LoggerFactory.GetLogger() to find anything left behind. For testing, the most useful check, if LogHelper lets me substitute its sink, is that an exception thrown inside one of these handlers is recorded there with its message prefix, and that the handler still returns without rethrowing. A build with no unresolved InvokeHelper or LogHelper references is the basic gate.